The trigger edit page in LsCommsPage gives no way to re-read trigger settings from the Lodestar. Its cancel action only puts back the values already cached, so a user who suspects the cache is stale must leave the page or reconnect. The page should offer a reset that asks the device for its trigger configuration again and lets the replies refresh what it shows, as its sibling pages do. The file also has to build in the plain LsCommsPage namespace against the PageInterfaces and ILodestar in this project, which it currently fails to do.

Right now the page has an apply path and a cancel path. Apply compares each control with the stored value on m_pTrig and sends one "Trig n …" command per setting that differs: Active, period, Width, Start, Input, Slave, Go. Cancel calls RefreshDisplay, which reloads the controls from the selected trigger's stored values and does nothing while SelectedTriggerPort is 0. Nothing on this page ever asks the device for fresh values. The page host's reset action therefore has nothing on this page to call.

The trigger list page next to this one solves the same need by asking TrigParser.GetCfg() to send its commands through Port.SendCmd. Its comment says that sends "trig list", and the replies redraw the list through CommCfg's list-changed event. I'll give this page the same Reset body rather than invent a second route. I could make reset just call CancelChanges, but that only restores the cache, which is exactly the stale data a reset should replace. Sending "trig list" directly from the page would duplicate what the parser already owns.

The remaining edits are about building in this project. The namespace goes from Ixmebex.LsCommsPage to LsCommsPage, matching the other pages that now use PageInterfaces without the prefix. Every `_ = Port.SendCmd(...)` discard also goes. That only makes sense if SendCmd on this project's ILodestar returns nothing, since a discard of a void call won't compile. I still need to confirm that, and confirm that SendCommands accepts Port.SendCmd as its delegate type. The command text and the send/no-send conditions stay exactly as they are.

There are edge cases. Reset goes out whether or not a trigger is selected, while the redraw still relies on RefreshDisplay's own guard for port 0. The replies arrive asynchronously, so this page shows new values only if something it listens to fires when the trigger list changes. That wiring still needs a look, because the edit page has no subscription of its own the way the offsets page does. The existing quirks of apply stay. "2.5" against a stored 2.500 still counts as a change and is sent. Slave index 0 still means "0", and index n still names trigger n-1. The Input index is still sent as it stands. I'm not touching any of that here.

A test should drive a fake ILodestar. Reset should send exactly the parser's trigger-list request through SendCmd and nothing else. Apply with unchanged controls should send nothing. Changing one field should send only its line in the current format, for example "Trig 2 Width 0.750", and picking the third Slave item should send "Trig 1". The file also needs to build cleanly in the LsCommsPage namespace.